The client member of the supplier-type enumeration in InfoCheques has been renamed so that it reads as the sales-side client. This form still refers to the old name, so the project no longer compiles. Three places need the new name: the check that chooses between purchases and sales for the selected row, the client search dialog, and the context-menu label. The form should behave exactly as before, treating client rows as sales and listing active clients.

This form refers to `InfoCheques.clsInfoProveedores.TipoProveedor.Cliente` in three places. It compares the row's `TipoProveedor` cell against it to set `tipo` to `Tipos.Ventas`. It passes it to `BusquedaProveedores`, together with `GIdEmpresa` and `Estados.Activo`, to fill the "Clientes" `frmBusqueda`. It also uses it to set `mnuAgregarMovimiento.Text` to "Agregar Venta". The other callers are moving to `TipoProveedor.ClienteVentas`, so the member has probably been renamed in the enum. Every remaining reference to the old name will fail to build.

The fix is to point each of the three references at `ClienteVentas` and leave the logic alone. I could keep an alias for `Cliente` in the enum so that old code still compiles. That would leave two names for one concept, and the other forms are already being switched over. A plain rename of the references is cleaner. The quote and import forms touched alongside this one follow the same pattern. The whole project still needs a search for any leftover `TipoProveedor.Cliente` reference.

The main risk is the underlying integer. Two comparisons cast the member to `int` and compare it against a value stored in the grid cell, so the rename must not change the member's numeric value. If it did, client rows would stop showing as sales and the menu would keep the purchase wording. A test should load a client row and confirm that `tipo` becomes `Ventas` and the menu reads "Agregar Venta". It should also confirm that the client search still returns only active clients of the current company.